Serializing a transaction record back to XML throws a NullReferenceException when the record came from parsing QuickBooks response XML rather than being built with init true. ToXml dereferences each scalar field (TxnID, EditSequence, TxnDate, RefNumber, TotalAmount, ExchangeRate, Memo) without checking for null. A field the source XML never contained is left null, so round-tripping a partially populated record crashes. ToXml should skip such fields and write no element for them, the same as for a field that exists but is unset. It should work on any record FromXml produces.

Right now ToXml in this class goes through the scalar fields in a fixed order. For each one it calls IsSet(), and when that is true it creates the element, sets its inner text from ToXmlString(), and appends it to parent. Every call assumes the field object exists. That holds when the record is built with init true, which probably allocates every scalar. A record filled by FromXml probably only gets objects for the elements that were actually in the XML, and any other field stays null. The first absent scalar then throws inside ToXml.

The fix I'm choosing is to put a null check ahead of IsSet() in each of these conditions: _txnID, _editSequence, _txnDate, _refNumber, _totalAmount, _exchangeRate and _memo. With the short-circuit, a null field is handled exactly like an unset one and produces no element. I could make FromXml allocate every scalar up front, but that touches a separate code path and adds allocations for fields that were never there. The null check keeps the fix inside ToXml and leaves the meaning of "set" unchanged. The blocks that write the reference and line children are not part of this change.

Output for fields that are present stays the same. A set field whose ToXmlString() returns null still gets an empty element, because the append happens outside the inner null check. Element order doesn't move. The sibling record classes have the same pattern across their own fields (TimeCreated, TimeModified, TxnNumber, TotalAmountInHomeCurrency and others), so they get the identical guard. One of them also has a doc comment saying it expects every scalar to be non-null, which needs updating. Any remaining generated classes still need a look for the same unguarded dereference.

A test should parse a minimal response that has only TxnID and, say, RefNumber, then call ToXml. It should check that no exception is thrown and that only those two elements come out, in order. It should also check that a fully init-built record serializes exactly as before, including the empty element for a set value whose string is null.